When a row's JzMc is blank, the placeholder lookup for the medium name quietly turns it into ID 0. If a fluid row has ID 0, the wrong fluid name gets filled in. I want the lookup to use the stored JzMc value as it is, so a missing medium id is not taken as a real one.

When JzLx is 184, the code looks up the fluid name in StaticData.dtYtCs. Otherwise it uses StaticData.dtQtCs. Both filters are built as "ID=" plus the JzMc cell passed through Comm.IsNullOrEmptyReturnZero. The helper's name suggests that blank values become zero. A missing id can then match an ID 0 row and replace #Thstr# with an unrelated FluidName. I plan to put the cell value into the filter directly in both branches. The two branches are identical apart from the table, so both need the same edit.

The edge case needs care. A DBNull or empty JzMc now produces the filter "ID=" with nothing after it. DataTable.Select will probably reject that with an exception, where before it returned a row or nothing. Whether callers cope with that still needs a look. A test should cover a valid numeric JzMc in both the 184 and non-184 branches. It should also pin down exactly what happens with a blank JzMc, including when an ID 0 row exists.